The example host publishes the game's enemy group id as a public constant on its entry class. That invites other code to depend on the host program for a game value, when the host is only meant to play the game in the example. I want the value to stay local to where the host builds its blood doors. The door-building and door-opening code should also be tidier. How doors are built and which status they open with must not change.

Right now `Program` carries a public `GameEnemyGroup` of 30. `BuildDoor` uses it only when the spec has more than three colon-separated parts. In that case it sets up active enemy wave data with `HasActiveEnemyWave` true, that group id, and `EnemyGroupsInArea` parsed from the fourth part. `OpenDoor` checks that `ActiveEnemyWaveData` is non-null and that `HasActiveEnemyWave` is true, then syncs `Open_Abnormal_Blood`. Otherwise it syncs `Open`. The constant exists only to feed that one initializer. Making it public on the host's entry class turns a detail of this simulated game into something other code can reach for.

I'll inline 30 at the single use and drop the constant. Any other file that refers to `Program.GameEnemyGroup` has to change with it. That still needs a look across the project, and I expect those places should hold their own expectation rather than read it from the host. In `OpenDoor` I'll use a property pattern, `is { HasActiveEnemyWave: true }`. It is false for a null reference, so a door without wave data still opens plainly, just as the explicit null check gave. The comment on `BuildDoor` can shrink to explaining the optional count. The class comment already says the doors come from the command line.

A test should pin down three things. A three-part spec opens with `Open`. A four-part spec opens with `Open_Abnormal_Blood`. That second door's wave data holds group 30 and the parsed count.